When an image file is applied, image analysis can filter the wrong frame. The live raw-frame acquisition keeps running and stale frames stay buffered. The applied image should become frame 0 of the kept frames, so the analysis works on the loaded file rather than on leftover camera data.

Today the apply path chooses an ApplyOperation from the file extension and calls WavefrontClient.Instance.Service.FileApply. For an image, it then starts _Process.AnalyzeImageFileTask with frame index 0. Nothing stops the raw-frame thread first, and nothing clears what is already buffered. So frame 0 is probably an older unprocessed frame, or one the thread grabs while the apply runs, and not the image. I plan to call StopRawFrameThread(true) before the apply for every file type, so no acquisition races with it. For images only, I call ClearUnprocessedBuffer before FileApply. After a successful apply I call UseNextFrame, so the applied image is the frame that gets used.

I keep the buffer clearing and UseNextFrame limited to images, because the centroid and DVA applies don't feed frame 0. If FileApply fails, the exception skips UseNextFrame. What the true argument to StopRawFrameThread does, and whether the thread should restart later, still needs checking elsewhere. A test should apply an image while frames are buffered and confirm that the analysis sees the file's pixels at index 0.